When the local user cache database cannot be opened at startup, it is deleted and recreated. Cached users and unsynced tickets are then lost, even when the file was only busy, locked, unreadable or on a full disk. Only a genuinely corrupt or schema-less file should be wiped.

Right now the initialization calls EnsureCreatedCore. A bare catch treats every failure the same way: it deletes the LocalUserCache DB file under AppPaths.BaseDir and recreates it. Any second failure is swallowed. The existing comment already says this loses all cached users and unsynced tickets. The trouble is that transient or environmental SQLite errors also end up in that path. Examples are another process holding the file, an I/O error, a full disk, or a file that cannot be opened. None of these means the data is bad. I'll add a more specific catch ahead of the general one. It filters SqliteException on SqliteErrorCode 5, 6, 10, 13 and 14 (BUSY, LOCKED, IOERR, FULL, CANTOPEN) and does nothing, so the file is kept for the next start.

I'm filtering on error codes rather than restructuring the fallback, because the wipe is still the right answer for a file that is truly corrupt or lacks its schema. I'll update the comment to say so. One catch is that the store may stay unusable for this session with no signal, the same as before. Callers probably need a look to confirm they tolerate that. A test should hold the database file locked, for example with an open exclusive transaction, and assert that the file and its rows survive initialization. A second test should assert that a garbage file is still replaced.